The code that saves control state to XML and the code that restores it each decide, separately, which controls carry an embedded XML document (string tables and language documents). The two copies of this check can drift apart, so a control type could be saved but never restored, or the reverse. I want both directions to share one definition of that rule, with no change to the XML that is written or read.

Right now PushControl and PullControl each test whether the control is a CtrlStringTable or a CtrlLangDocument, cast it, and pass the carried document (Table.Document or Document) to PushXml or PullXml. The two blocks are near copies. That is exactly how a later edit, such as adding a third document-bearing control, ends up in one method and not the other. The result would be a save that cannot be restored. I could keep the inline checks and just take care, or push the logic into PushXml and PullXml, but those work on documents, not controls. A small private helper that maps a control to its XmlDocument, or null for any other control, keeps the type knowledge in one place, and both methods then only test for null.

There are two small shifts in behaviour to check. If a control were ever both types at once, the old code handled both documents, while the helper returns only the language document. That probably cannot happen, but the class hierarchy still needs a look. Also, a null document used to go on to PushXml or PullXml and is now skipped. Tests should round-trip a form that holds a string table, a language document and a menu, and check that the output matches what the code wrote before. They should also cover a control whose document is null.